The creation tools draw their collision highlights (hit pins, the distance arrow, split wire previews) with an unclearly named pen `oo`, or with different pens from tool to tool. One pen, clearly named for collision feedback, should be used in every tool. That keeps the feedback looking the same everywhere and makes the drawing code easier to read.

In this tool's redraw, the collide pin, the distance arrow and the split previews held in `_collideWireOne.SecondItem` and `_collideWireTwo.SecondItem` are all drawn with `oo`. The name says nothing about what the pen is for. Sibling tools are not consistent: one uses `CircuitAppSettings.PinHighlightPen`, another `printOption`, and several also use `oo`. I want every collision highlight in the creation tools to go through a single pen called `_collistionPen`. I'm picking that over spreading `PinHighlightPen` everywhere, because it names the role, not one kind of figure.

The ghost figures keep `_drawPen`, and the arrow keeps `_brush` as its fill. Only the outline pen for collision feedback changes. I still need to check that `_collistionPen` is defined wherever these tools get their shared pens, and that it looks like the old pen, so the colour does not quietly shift. A rendering check should confirm that the pins, the arrow and both wire previews are drawn with that one pen. It should also confirm that the split preview stays visible after a splice link is made.